When uploading notes for a course fails, for example because the service call throws, the client connection is left open in a faulted or half-open state. The upload should tidy up the connection on failure. The original error should still reach the caller unchanged.

Right now, for each course I create a MergeDataServiceSoapClient through ConfigRessources.CreateService and call Open. I then append "\n" plus the reply from Update to result, and call Close. If Open or Update throws, Close never runs. The channel stays open or faulted until it is collected. With several courses in the loop, that can leave a trail of dangling clients. Calling Close on a faulted WCF channel would itself throw and hide the real error, so a plain finally with Close is wrong. A using block has the same problem, because Dispose calls Close.

So I wrap Open, Update and Close in a try. In a catch I call Abort and rethrow with a bare throw, which keeps the original exception and stack. The success path keeps the same result format and still clears notes afterwards. A failure still propagates before notes.Clear, as it does today. A test should make Update throw and check two things: Abort is called, and the same exception reaches the caller.